In the data-access code that builds a one-row DataTable from command parameters, the local that holds the derived column name is called `s`. That tells a reader nothing. The variable should get a descriptive name so the loop reads clearly, with no change in behaviour.

Inside the loop over parameters, the code strips the first character of `p.ParameterName` and stores the result in `s`. It then uses that string twice: once as the name of a new DataColumn whose type comes from `ConvertDbSpecificTypeToNativeType(p.DbType)`, and once as the key for writing `p.Value` into `dt.Rows[0]`. The value is a column name, so I am calling it `columnName`. I am not extracting a helper or reworking the prefix stripping, because this is meant to be a pure rename. A tidy-up of the same kind is going into the Oracle-side file, where `tempDB_obj_name` becomes `objectNameParts`.

Every existing edge case stays exactly as it is, including the ones the comment above the loop describes. An empty parameter name still throws in `Remove`. Names that differ only in their first character, or a name like "?Param", still collide on `Columns.Add`. I have to make sure both uses of `s` are renamed together. The existing tests that build the table from parameters and compare column names and values should pass without changes.